For an ActiveMQ broker, the tool can list queues and topics with their statistics and can create and remove them. It cannot do anything with the messages inside them. Users need to browse a destination's messages without consuming them. They also need to send a text message with JMS headers and properties, delete a single message by its id, and purge a queue. All of this should work over the same HTTP/Jolokia connection the tool already uses, so ActiveMQ behaves like the other message brokers the tool supports.

Right now the broker proxy only talks to the Broker MBean. Its private Exec(operation, name) builds a Jolokia exec request against BrokerMBean with a single string argument and discards the result. That is enough for addQueue/removeQueue-style calls, but message operations live on each destination's own MBean and return values: browse() returns an array, sendTextMessage returns an id, and removeMessage returns a bool. So the message and queue services being written around it have nothing to call.

I'm adding a second Exec overload that takes an AMQDestinationInfo. It builds the MBean name from BrokerMBean plus destinationType, which is Topic when the destination is an AMQTopicDataInfo and Queue otherwise, plus destinationName, the destination's QueueName. It takes params arguments, passes them through as a JArray, and returns the JToken from Send. I'm not widening the existing Exec, because the broker-level calls really do take a single name and need no result. On top of the overload sit thin methods: Browse, SendTextMessage, RemoveMessage and Purge. Each names the operation with its Java signature where sendTextMessage and removeMessage are overloaded. Headers go across as a JSON object built from the dictionary, because the Map form lets the broker set JMS headers such as JMSCorrelationID by name alongside properties. JMX only sends text, so rejecting bytes bodies belongs to the caller, and so does turning a false from RemoveMessage into an error. For topics, purge and delete are gated by the service's Can* flags, not here.

Tests against a live broker should pin several things. Browsing lists every message with its body. A send carries its priority, its correlation id (checked via browse() JSON) and its properties. Deleting removes only the given id. Purge empties the queue.